Config lookups by dotted name misbehave when the caller passes a name that already begins with "//". The code still prepends another "//", which produces an invalid or wrong XPath. A name that already starts with "//" should be used as-is, and every other name should get the descendant prefix. The same fix belongs in the other XML helper that has this logic.

Both lookup helpers here take a dotted name and replace "." with "/" to get an XPath. They then prepend "//" unless the original name ends with "//". That check is backwards. Its intent is clearly to avoid doubling the descendant axis prefix, so it has to look at the start of the string. As written, a name like "//a.b" becomes "////a/b". A name that happens to end in "//" gets no prefix at all, which is not what anyone wants. The fix is to test StartsWith("//") instead. I keep the test on the original name rather than the converted one. That works because a leading "//" survives the replace unchanged, while dots turned into slashes cannot make a false leading "//" unless the name starts with "..", "./" or "/.".

Another helper has the identical EndsWith check before calling SelectSingleNode, so it gets the same one-word fix. Tests should cover three inputs. A plain dotted name resolves through "//" plus the path. A name given with a leading "//" resolves without doubling the prefix. A null name still returns null.